When the notes' storage folder or file naming changes, the notes on hand should end up at the new location. Today the move reloads from the new location and then flushes and relocates, so the current notes can probably be replaced or not written. Separately, load and save failure toasts should look like errors, not ordinary notices.

In the move path I call LoadAsync for the new folder, naming and location, then FlushAsync, then RelocateAsync. LoadAsync probably replaces Document with whatever is at the target. The `notes` value that the method has in hand earlier is then not put back, and nothing queues it for writing. So FlushAsync likely has nothing of ours to write, and RelocateAsync finishes with the target's contents or with nothing. I need a fix that keeps the existing load-failure exit and still runs the load first, because the load sets up the target's file state. Once it succeeds, I set Document to a new NotesDocument that holds `notes` and call Save(notes, force: true). The force flag should make the write happen even if the notes look unchanged against what was just read. The flush then writes them before relocating. If the load fails, the method still returns false before touching Document.

The failure toasts in the load and save error paths call ContactNotesNotifier.Show with one argument. I pass false so they show as failures, probably in red. Other callers of Show need a look, to check that the default still means success. A test should move notes to a new location and check that they are read back from there. It should also check that load and save failures produce a red toast.